The chamfer combo round-trip test wraps its inner loop in braces it does not need, unlike the surrounding test code. It should be tidied so it reads consistently with the rest of the UI tests, and still checks exactly what it checks today.

The test builds a list of `ChamferCombo` controls, shows them on a form, and then loops over each combo. For every index it calls `SetParameter(i)`, pumps messages, and asserts that `GetParameter()` returns that same index. The body of the `foreach` is a single statement, the inner `for` loop, yet it sits inside its own block. That extra nesting adds noise without meaning. The fix is to drop that outer pair of braces. This is a layout change only. The `foreach` still governs the whole `for` loop, because the loop is its one embedded statement.

The one thing I have to be careful about is scope. The `Assert.Equal(new[] { 6, 5 }, ...)` on the item counts of the combos from index 14 on, and the `form.Dispose()` call, must stay after the loop and run once. They do, since the `for` ends at its own closing brace. No other code depends on this test's shape. The test's own assertions keep pinning the round trip for every item and the item counts, so nothing new needs adding.